The scene tests are hard to read and brittle. Each scenario is a long run of one-command-per-line console calls. Some checks print a field through the console and compare the result to strings such as "True" or "False", instead of looking at the scene objects themselves. When one of those checks fails, the message says little.

I want these tests to read as short scripts: batch the setup steps, then assert directly on the live components such as MorePanel's game object. The scenarios they cover must stay exactly the same.

Right now each scene test drives the game through Host.Do, one console line per call. Opening a scene and waiting takes two or three statements before any assertion. LoginTests already has a Do helper that takes several lines at once, but these tests ignore it. MorePanelSwapsWithTheMiniGamePanel is the worst case. It asks the console to "print MorePanel.gameObject.activeSelf" and compares the text to "True" or "False". That round-trips a bool through string formatting. A failure reads as a string mismatch, not as which panel is in the wrong state.

Batching is the simplest fix. I'll have the scene tests call LoginTests.Do with all the setup lines of a step, such as scene, set, call and wait, in one call. That keeps each phase of a scenario on one line. The asserts between phases stay where they are, because they check state at that exact moment. I must not merge commands across an assertion. For example, in the BoardDK test the two "set" lines and "call BoardDK.fireCard" can go together, because the CanvasGroup checks only come after the fire.

For the MorePanel test I'll fetch the panel's game object with Object.FindObjectOfType<MorePanel>() right after openPanel and keep the reference. The timing matters. FindObjectOfType probably skips inactive objects, so looking it up before opening, or again after closePanel, could return null. Holding one reference across both checks avoids that. Each state then becomes a single Assert.True on the panel together with LoadingControl.instance.miniGamePanel. That states the swap directly.

Once no caller needs printed output, LoginTests.Do should stop returning a string. Returning the output of the last line invites the string-comparison style I'm moving away from. Making it void means the user outside LoginTests, in PushTests, has to call Host.Do itself for its "print ... balanceTexts[2].text" poll. That is fine there, because it genuinely polls text coming back from a push. Along the same lines, LoginTests.Start can return the LoginControll it opened, so login tests can inspect verText, loginPanel and the other fields directly instead of printing them. Error only serves LoginTests, so it can become private. Any other caller that still uses Do's return value or Error will fail to compile, which tells me exactly where to look. Other test files may need a check.

There are edge cases in the timing. The waits have to stay exactly as they are, such as 1.03 then 0.5 in Basics, 2.03 then 1 in Sequences, and 0.6, 0.5 and 0.4 in BoardDK, because the position and alpha expectations depend on elapsed time. Batching must not add or drop a frame between steps. Since LoginTests.Do just loops over Host.Do in order, it should behave the same as the separate calls. The TopManager test reloads LobbyScene and relies on the wait after each load. That pairing stays intact.

The tests themselves are the specification here. Every assertion should keep checking the same thing as before: positions, scales, CanvasGroup flags, rule texts and panel swaps. Only the MorePanel assertions change form, from strings to bools. If the suite passes unchanged in meaning, the refactor is right. A deliberately broken panel swap should now fail with the panel's actual state in view, not a "True"/"False" mismatch.